When a scrip's details are loaded from the database into the passed-in Tullett scrip info object, an object already stored in the cache under a different key can be overwritten with another scrip's data. Each lookup should fill a fresh object so cached entries stay correct.

The read loop writes straight into f_objTickerPlantTulletScripInfo: segment id, instrument type, nFTCode and the other detail fields. If the caller hands in an object that is already held in the cache under some other key, that same instance gets refilled with a different scrip's values. The cached entry then silently holds the wrong data. The cause is that the parameter is reused, not that the reader returns bad rows.

I'll allocate a new CTickerPlantTullettScripInfo inside the loop, only when l_nRetVal is still 0, so the first row gets a clean object. Creating one on every iteration would throw away any multi-row accumulation that the loop probably relies on. For the new object to reach the caller, the parameter has to be passed by ref or out. I still need to check that, along with how callers store the result. A test should load two scrips through the same object and confirm the first cached entry is unchanged.